When TriggerMode is anything other than the monthly mode and not one of the recognised yearly modes, the yearly trigger array setup in the ACME SUL illustration throws DivideByZeroException. That crashes the whole illustration run. An unrecognised mode should instead produce zero triggers, so no month is marked and the calculation completes. This should match how the related PAR and SSPUL illustrations are meant to behave.

Today the yearly branch, entered when TriggerMode isn't CONST_TYPE_MONTH_STR_12, sets Local_Var_intYearsPerTrigger only for the modes it recognises, such as CONST_TYPE_YEAR_STR_01. For anything else that variable stays at 0. It is then used as the divisor when computing Local_Var_intNumTriggers from Local_Var_intYearsDiff + 1, and that division throws. The existing comment even admits this. I'll guard the divisor directly. When Local_Var_intYearsPerTrigger is positive, the count uses the same integer division as before, so the T10 example of 26 / 10 = 2 still holds. Otherwise the count is 0. With zero triggers the marking loop, which I'm assuming iterates Local_Var_intNumTriggers times, probably marks nothing, and Local_Var_intIncrementsPerTrigger becoming 0 doesn't matter. I'm not adding an else branch or throwing a clearer error, because the goal is graceful degradation. I'm also not defaulting to a period, since that would silently invent triggers.

The comment needs updating to say that no month is marked. The PAR and SSPUL illustrations use the same pattern and get the same guard. Tests should check that an unknown mode yields no marked months and no exception, and that the T10 case over 25 years still marks months 0 and 120.